Two checks in the code validator misbehave. A module reference written as a config reference is still reported as an unknown module (09000014) when its value is wrapped. The quick fix on template warnings (09000001) does not act on the line that was flagged. Both should behave correctly.

When a module line is checked, the code works out `vv`, probably from `l.KeyValue`, and strips its first and last character when it is wrapped. It then queries the module descriptor with `vv`. The fallback `H.IsConfigReference`, however, still looks at the raw `l.KeyValue`. So a wrapped config reference fails that test, and error 09000014 is reported wrongly. I am passing `vv` instead, so the lookup and the config check see the same normalized text. Unwrapped values behave as before.

In the template loop, each warning is registered on `loc.Value`, but its `UseSchemeTemplateQuickFix` receives `scheme`. Every fix therefore points at the same target, not at the flagged line. Passing `loc.Value` ties each fix to its own warning. This needs a look: the quick fix's constructor must accept a line in that position, and the fix must apply itself correctly to that line. Tests should cover a quoted config reference producing no error, and each quick fix targeting its own line.